The public API has misspelled names. EQRangeStyle exposes the bold flag as `Bond`, the table-header style factory is called `GreateTableHeaderStyle`, and the file-extension helper is `ChangeSubfix`. Users have to type these typos and guess at them. Rename them to `Bold`, `CreateTableHeaderStyle` and `ChangeSuffix`.

In EQRangeStyle, the `Bond` property wraps a private `mBond` EQBool that starts as `EQBool.Default`. In `Output`, `objFont.Bold` is set only when `mBond` is no longer the default. So the feature works and only the names are wrong. I'll rename both the field and the property to Bold so the backing field matches the property. The Default check in `Output` stays exactly as it is, so a style that never sets Bold still leaves the font alone.

I'm doing plain renames rather than keeping the old names as obsolete aliases, because every caller has to move anyway. Those callers include the report title styles 0 to 3, `CreateTableHeaderStyle` (which copies the caller's style and then sets Bold), the pivot tests, and every `ChangeSubfix` call site in the output-file code. I still need to search the rest of the project for leftover `Bond`, `Greate` and `Subfix` references.

The existing pivot tests that set `Bold = true` should keep passing. A test should confirm that `CreateTableHeaderStyle` returns a bold copy and does not modify the style passed in.